This operation file in the FenteNia namespace no longer builds against the current shared libraries. It still uses old names: the drawing-style namespace with its earlier capitalisation, the old boolean value-type member, an old stack-trace log filter, and the old search action. Sibling recipe operations are being moved to the current names at the same time. This file needs the same update so the project compiles again. How the operation reads, runs, logs and searches should stay the same.

The operation parses its text form by splitting on keywords. It reads the part between "; IsWand: " and "; DikteTotaal: " as a Boolean through DhWaarde.WaardeFromString with eItemWaardeType.Boolean. In VoerUit it pushes a stack-trace frame under LogFilter.ProgrammablokOperatie. ZoekenVervangen only searches when the action is eZoekenVervangenAktie.Zoeken. It also imports DhAfbeeldStijl. All four names now appear to be out of step with the shared libraries. The sibling operations that change alongside this one point that way: they now use DhAfbeeldstijl, eItemWaardeType.DhBool, LogFilter.Recepten and ZoekenVervangenAktie.ZoekenVariabele. So this file probably fails to compile.

The fix is to point each reference at its current counterpart, the same way the other operations do. I won't add aliases or shims, because every operation uses these names and they should match across files. The log filter is worth a second look. ProgrammablokOperatie was a category of its own, and moving it to Recepten puts this operation's trace in the same bucket as the other recipe operations. That matches the siblings, so I accept it.

The riskier point is the search action. The old Zoeken has to line up with ZoekenVervangenAktie.ZoekenVariabele in meaning, otherwise search-and-replace would quietly stop finding this operation's variable, mSchildelen. The code reads ZoekObject as a variable name, which fits ZoekenVariabele. Other callers of the old names still need checking. A test should cover three things. First, a serialised line with IsWand true and with IsWand false should round-trip. Second, a variable search should hit mSchildelen. Third, VoerUit should still leave the stack trace balanced.